The shared test helper that starts the level always uses the same level settings: default colors red, blue and green. Booster tests need levels where the bin and glove are actually enabled. They currently fake those objects by hand, so they don't exercise the real level wiring. Tests should be able to start the level with extra facultative settings.

Right now StartLevel boots GameWorld and takes the LevelSettingsFacultativeEditorSetter from level 1's settings object. It sets OVR_DefaultGameColors and the three initial colors, then starts the level. A caller has no point at which to change the settings before LevelT2.Start reads them. Because of that, BoostersTests create their own CestinoGO and GuantoGO children, tag them, and attach components themselves, instead of using the bin and glove that the level would put in place.

I'll give StartLevel an optional callback that takes the setter. It runs after the default colors are set, so a caller can override them, and before the level starts. With null as the default, existing callers behave exactly as before. I prefer this to adding a separate bool parameter for each booster, because each test can tweak whatever field it needs. The booster tests can then use a StartLevelWithBinAndGlove wrapper that probably turns the bin and glove on this way. Tests should check that the real bin under CESTINO_CONTAINER_PH is active, and that the real glove's ElementInGuantoPutter is present.